Forecast adjustment scales go wrong when an item scale is NaN. NaN is supposed to be treated as "no adjustment", but it is not caught. Instead it spreads into the resulting percentage, and the final fallback to 1.0 never triggers.

There is a second problem. When a forecasting adjustment is loaded from an IDataReader, its StartDate, EndDate and IsCacheFinalScale values are dropped, even when the row has those columns. Objects built from a reader should carry the same values as the row. Calculations that depend on the date window or on the cache flag need them to be correct.

In the scale calculation, each item scale is meant to become 0.0 when it is NaN or Double.MinValue, and the result is meant to become 1.0 when it ends up NaN. Every one of these guards is written as an equality test against Double.NaN. In VB that comparison is always False, even when the value really is NaN, so the guards never fire. A NaN scale then gets added to, or multiplied into, resultPercentage and makes it NaN. The last check cannot catch that either, so NaN leaves the method.

The fix is to use Double.IsNaN in all three places: the additive loop, the multiplicative loop, and the final check on resultPercentage. The Double.MinValue comparison already works, because it is an ordinary finite value, so I leave it alone. The existing -100% handling in the multiplicative loop also stays as it is. Infinities still fall through, as they do today.

The IDataReader constructor reads SalesItemID, ItemID, Date and PastAdjustmentsToReverse, but not StartDate, EndDate or IsCacheFinalScale. Its summary even describes this as intentional, to match ReaderPropertyInformation. As a result, a reader-built object keeps its field initial values for those three. I will read them with TryGetValueFromReader, the same way as the other columns. The dates fall back to MxConstants.DATETIME_NULL, like Date, and IsCacheFinalScale falls back to False, so a missing column gives a predictable value. I also cut the summary down to the statement about defaults. Related reader constructors in the Projections classes are getting the same treatment, and their "keep in step" notes are being dropped.

ReaderPropertyInformation for this class probably needs a look. If it drives which columns a query selects, it may need to list the three new columns, or the new reads will always hit their fallbacks.

Tests should cover several cases:
- A NaN item scale in the additive path counts as zero.
- A NaN item scale in the multiplicative path leaves the product unchanged.
- Double.MinValue is still zeroed.
- No NaN can come out of the method.
- A reader row that has StartDate, EndDate and IsCacheFinalScale fills those properties.
- A row without those columns gives DATETIME_NULL and False.